The pre-invoice date filters (equal, before, after, between) give wrong results or fail when Windows uses a culture other than the one the database expects, for example a Persian locale. They should match the chosen Shamsi date on any machine.

When an existing driver assignment is opened for editing, a driver who is no longer active is missing from the driver list, so the saved driver cannot stay selected. That driver should still show.

Pressing save with no pre-invoice ticked shows a warning but has already changed the assignment being edited. A refused save should leave it as it was.

Every date filter button, and the initial setup in both new and edit mode, builds its SQL literal the same way. It takes the DateTime from ShamsiToMiladi, calls ToString() with no arguments, and keeps everything before the first space. That text follows the current culture. The date order, the separators and even the calendar can change. Under a Persian culture .NET may write the year in the Persian calendar. The comment above the first use already says the database must read that culture's format, and that the text must contain a space or Substring throws. So the filter works only on machines set up like the server.

I will format with the invariant culture using "yyyyMMdd HH:mm:ss". The invariant culture is always Gregorian, and yyyyMMdd is a form SQL Server reads the same way whatever the language or DATEFORMAT setting. The fixed pattern also always contains a space, so the Substring cut is always safe. I could call ToString("yyyyMMdd") and drop the Substring. I keep the existing cut-at-space shape so all seven call sites (new-mode setup, edit-mode setup, Mosavi, Kamtar, Bishtar, and both Mabayn dates) stay alike and the change stays small. The comment at the first site has to be rewritten to describe the new guarantee instead of the culture dependency. A new using for System.Globalization is needed.

The edit-mode setup fills comboBox_Driver from FindAllCustomer with "(Personel=1) AND (IsActive=1)", the same filter as new mode. A saved assignment whose driver has since been deactivated then has no matching item, so the combo cannot show it. In edit mode I drop the IsActive condition and keep Personel=1, and I add a comment explaining why this list differs from the new-mode one. New mode keeps the active-only filter. Whether other places rely on the edit list being active-only still needs a look.

In the save-preparation method, _Error is reset first. Then SabtDate, UserId, SabtTime and the other fields are written into my_DriverPreInvoiceDATA, and TheDriverPreInvoiceItem is cleared. Only after that does the loop gather ticked rows, and only then does an empty result raise the warning and set _Error. So a refused save has already wiped the loaded items and overwritten header fields. In edit mode that object holds the loaded assignment, so the damage stays in memory for the next attempt. I will first gather the ticked rows into a local list of DriverPreInvoiceItemDATA. If the list is empty I show the same Farsi warning, set _Error and return before touching anything. Only after that check passes do I assign the fields, clear the items and copy the gathered ones in. The null-cell rule of Convert.ToBoolean, where an untouched box counts as unticked, carries over unchanged.

For edge cases: the grid row count can be zero, which gives the same warning as before. Ticking boxes again after a refusal works because _Error is reset at the top. A valid save still clears before refilling, so items are not doubled.

Tests should check several things. With the current culture set to fa-IR and to a day-first culture, each filter should produce a literal of the form yyyyMMdd for the converted date. Opening an assignment whose driver is inactive should show that driver selected. A save with nothing ticked should leave TheDriverPreInvoiceItem and SabtDate as loaded, with _Error true. A save with ticked rows should store exactly those PreInvoiceIds.